Some captions that presenters set through a view's localizable-elements interfaces come out wrong. This happens when the view spells a setter's key in a different case from the resources, as with the LCD message field in the authentication policy add dialog. Every such element should receive its localized text, whatever the casing.

Right now LocalizableElementsLocalization builds its ResourceManager with default settings, so lookups by setter name are case-sensitive. The views spell some keys in more than one casing, and the resources hold each key only once. For the casing that doesn't match, the lookup probably returns null, and the caption is left empty or unlocalized. The authentication policy add dialog's txtLcdMessage item is one such case.

I could add a duplicate resource entry for each alternate spelling, or rename setters across the views. Both mean hunting down every mismatch, and the duplicates would drift apart. Setting IgnoreCase = true on the lazily created ResourceManager fixes every lookup at once.

One edge case: if two resource keys differed only by case, IgnoreCase would make which one wins ambiguous. I should check the resource file for such pairs.

The test should open the authentication policy add dialog, read the caption of the layout item holding txtLcdMessage, and assert that it is properly localized.